The switch script action association data object does not give its helper settings an explicit name, unlike the other data objects now being set up, such as set management. It should identify itself as "SwitchScriptActionAssoc" so it is configured and reported consistently with its peers.

Today the Settings function builds its DAOBaseHelper from a new Common.Actions.SwitchScriptActionAssoc alone. It then attaches the Schema.SwitchScriptActionAssoc source schema and sets the InsertUpdate display key "SwitchScriptActionAssoc.InsertUpdate". Other data objects, such as the new SetManagement class, pass a second argument to the helper that names the object. This class should pass "SwitchScriptActionAssoc" the same way, matching the prefix its display key already uses. I am passing the literal instead of deriving it from the action type so it reads the same as the other callers. I am leaving the schema and display wiring unchanged.

I also add an import of Unique.CAIRS.Common. Many related files are gaining imports and aliases to settle name clashes, so probably something this file uses now resolves through that namespace. I still need to check that this import does not make any unqualified name here ambiguous. A test should confirm the helper carries "SwitchScriptActionAssoc" as its name and that insert and update still use the existing display.